Callers of the byte-conversion and audit-level helpers in CommonV2 are clumsy to use. Converting a firmware byte array reads as a static call with the array passed in, and every audit-level lookup has to name a default level even when the usual one is fine. Make both read naturally at call sites, and drop the unused Devices import, without changing behaviour.

ConvertValue<TFirmwareType,TResult>(byte[] bytes) is a static helper that tries ByteConverterHelper.TryConvertToValue on the bytes. Call sites have to write the class name and pass the array in. Making the parameter `this byte[] bytes` turns it into an extension method, so callers can write bytes.ConvertValue<…>(). Existing static calls still compile. This only works if the enclosing class is a static, non-nested, non-generic class, which I probably need to confirm. GetAuditLevel(SymbolsLevel, AuditLevel defaultLevel) starts from defaultLevel and switches on symbolsLevel. Giving defaultLevel a default of AuditLevel.Normal lets most callers omit it, and callers that pass it explicitly are unaffected.

I'm choosing a default parameter over adding an overload because it keeps a single method. The using for CommonV2.Devices appears unused, so I drop it, but that needs a build to confirm. The type arguments still have to be written, because TFirmwareType cannot be inferred from byte[]. Tests should check that the extension call and the static call return the same value. They should also check that GetAuditLevel without a second argument behaves as if Normal were passed for a level the switch doesn't map.